Several gameplay bugs on the planet level need fixing. Once an entity lands, its input movement counts twice per frame, so players turn twice as fast as their move speed says. Bomberboy's velocity values are scaled by the frame time, so it barely moves. After a return to the garage, the next planet level does not count its walkers from zero, so too few or too many spawn. When the battle rifle or shotgun points at the planet, both stop firing once their first shots hit the ground. Each should behave as its stats describe.

In EntityMove's per-frame code, once hasCollision is true, the planet's spin is added to moveRotation: spinSpeedDeg times Time.deltaTime. Then Move() is called a second time, with a comment admitting that input moves count twice. The current test accepts this. It expects 2 + (10 − 2·speed)·0.2 of rotation after ten frames of Horizontal=1. That encodes the double call as intended behaviour. It is not. A landed player turns at twice its ChassieStats.moveSpeed. In the air, Move also runs twice, because the extra call sits outside the hasCollision check.

I could halve moveSpeed while landed, but that hides the cause. The fix is to drop the extra Move() call, so Move runs once per frame in every state. The turning test then expects 2 + (10 − speed)·0.2. The double call also put the last Move after the spin was added. Now Move runs before the spin. JigglyPlayer sets shootingAngle inside Move, so the angle lags moveRotation by one frame of spin, 0.2 degrees at this frame rate. Its test must subtract 90.2 instead of 90. I note why in a short comment there. Halved movement also means the speech-bubble test needs 60 frames instead of 30 to walk the same distance to the edges.

Bomberboy's Update sets rb.velocity to (velX, velY) times Time.deltaTime. A velocity is already per second, and the physics applies the time step itself. So the extra factor shrinks it by the frame rate. The fix is to assign the vector directly. The RotateAround orbit at 20 degrees per second stays as it is, since it is a position change and deltaTime is right there. A test should place the bomber at distance 8, set velX to 5, and step ten frames. I expect the distance from the origin to reach about 9, which pins down units per second.

The other two bugs live in files I still need to look at. The walker count is probably a static or persistent counter that is never reset when the level loads, so a fresh Planet load inherits the old tally. After returning to the garage, loading Planet again and running 155 frames should leave exactly one Enemy. For the weapons, the Battlerifle and shotgun probably track their live bullets. They likely fail to notice when those are destroyed against the planet, and so never fire again. The shotgun keeps its bullets in a bullets array, which the test can read.

The weapons test should turn the rifle to face the planet at 180 degrees. It should also set the shotgun's orbitPlanet to false and aim it at its own angle toward the planet. After 200 frames, a live rifle bullet should sit below y = 8, and the shotgun's array should still hold a non-null bullet. That proves both guns kept firing after their first hits.